The component that renders the diagnostics log filters passes some parameters through explicit casts that look unneeded: the severity options list and the localized search placeholder. This adds noise to the hand-written render tree. The parameters should be passed as they are, with the UI working exactly as it does now.

In the render method, the severity select gets its `Items` as `_severityOptions` cast to `IEnumerable<string>`, and the `SxInput` gets its `Placeholder` as `L["Diagnostics.Logs.Search"]` cast to `string`. `AddComponentParameter` takes the value as an object, so the casts only help if they change the runtime value. Upcasting `_severityOptions` to an interface does not change the object, so dropping that cast is purely cosmetic. The placeholder is the one I have to check. If `L`'s indexer already returns `string`, the cast is a no-op. If it returns a wrapper type with an implicit conversion, then removing the cast would pass the wrapper to `Placeholder`, and the cast is doing real work.

Before I simplify that line, I'll confirm what `L`'s indexer returns. The `LabelSelector` lambda also uses `L[...]`, but it converts through the lambda's return type either way, so it tells me nothing. A quick render test should show that the search placeholder displays the localized text and that the severity dropdown still lists its options, with the empty option labeled "All".